Players with VIP3 sometimes cannot claim their daily VIP diamonds. A claim made on a given date blocks the claim on that same date one year later, because the daily check only compares the day of the year. The reward should be blocked only on the exact calendar day it was claimed, so returning players always get it.

Right now `ShowVipAward` compares `Data.self.saveGotVipAwardDay` against `DateTime.Now.DayOfYear`. The reward path that clears `isVipReward` stores `DayOfYear` into the same field. The year is never recorded, so a player who last claimed on day N and comes back on day N of a later year looks as if they already claimed today. I want the stored value to carry the year. The field is a plain int that is saved as it is, so I'll encode it as `Year * 1000 + DayOfYear` and keep the int. `DayOfYear` never goes above 366, so the packed values can't collide, and the result fits easily in an int. Storing ticks or a date string would work too, but that would mean changing the field's type and how it's saved, and this fix doesn't need that.

The write and the compare have to use the exact same expression, and the comment on the field in `Data` has to describe the new format. Saves from before the change hold a bare day number, which will never equal the new key. Those players get one extra claim on the first day after updating, which seems acceptable. A test should check three things: a claim blocks a second claim the same day, the next day is allowed, and the same date a year later is allowed.